In this view model there are four selectable lists: SMS forward, authorized numbers, SMS notifications and SMS messages. Selecting an item in one list should clear the other three and remember the index that was just picked. Today the remembered index comes out as -1 after the user picks a valid item, because clearing the other lists overwrites it. Any later action that depends on the remembered index then sees no selection. The remembered index should hold the index the user actually selected.

Each of the four setters (SelectedIndexSmsForward, SelectedIndexAuthorizedNumber, SelectedIndexSmsNotification, SelectedIndexSmsMessage) first writes SavedIndex = value. Then, if the value is 0 or more, it sets the other three lists' indexes to -1. Those nested setter calls each run SavedIndex = -1 themselves. They do not cascade further, because -1 fails the >= 0 check. So after a valid selection, SavedIndex is left at -1 from the last cleared list, not at the index the user chose. The comment says SavedIndex records the last index set on any list, and that is literally what happens. The problem is that the last index set is always the -1 from clearing.

The smallest fix is to move the SavedIndex assignment in every setter to after the clearing block and before SetProperty. Then the outer call writes last and its value wins. Setting -1 directly still records -1, so that part stays the same. I could instead add a guard flag to suppress SavedIndex writes while clearing, or only write SavedIndex when the value is 0 or more. Either would change what the comment promises, and the flag adds state. Reordering keeps the meaning and touches nothing else. I'll update the comment in the SMS forward setter to explain why the order matters.

A test should set each list's index to a valid value in turn. It should then check that SavedIndex equals that value and that the other three indexes are -1. A second check: setting a list to -1 leaves SavedIndex at -1. Whoever reads SavedIndex should probably be looked at too, since it may have been coded to work around the old -1.